Searching user bank details by status ignores the choice. Whether Active or InActive is picked, the search runs as if some other status were chosen. Choosing Active should find status 1 and InActive status 2, so the status filter actually narrows the list.

In the search setup, the selected status item is trimmed and upper-cased. It is then compared with `Constants.General.USER_BANKDETAILS_STATUS_Active` and `USER_BANKDETAILS_STATUS_InActive` as they stand. Those constants are probably mixed case, like the "Active" that the combo shows, so the upper-cased selection never equals either one. Every non-blank choice therefore falls through to 3. The add/edit form has the same comparison on save and needs the same correction. Its load step also assigns an upper-cased string as the selected item, which probably fails to match the mixed-case entries, so it should look the entry up without caring about case.

I upper-case the constant on the right side as well, rather than dropping the `ToUpper` on the selection. Normalising both sides keeps the match independent of how the constants or the combo items happen to be cased. It also keeps the existing comment about upper-casing true. A test should pin down that picking Active sends 1 and InActive sends 2 in the search parameters, alongside the save test on the add/edit form.